When a data-bound style sets only a font family, or only a text style such as bold, the resulting font gets size 0, and a style with no family gets a null family. Members lists and sheet ranges then paint text wrongly. Any size or family the style leaves out should come from the surrounding font, such as the list's font or the range's font.

Today TryGetFont runs three TryGetValue lookups joined with |=. If any one of them succeeds, it calls GdiFontService.GetFont with whatever the others left behind: fontSize at 0 and family at null. A style holding just a family or just a TextStyle therefore produces a zero-size font or one with a null family. The defaultFont parameter is already passed in but never used for these gaps, so that is the fallback to use. I can't learn whether the size lookup succeeded from the float value, because 0 could be a real value, so I keep the first lookup's result in its own hasSize flag. For the family, a null check is enough. I only fill from defaultFont when it is non-null, so a null default keeps the current behaviour. A missing text style stays Regular. The doc comment needs rewording to match.

The sheet code has the same pattern. There I use the range style's TextFont, or DrawingConstants.DefaultFont when no range style exists. A test should build styles holding only a family, and only Bold. It should assert that the name and size come from the list font, and that Bold is still kept.